The WEC code spells out the adapter identifier "wec" as a bare string literal in several places: restoring a WEC, deleting a WEC, and loading the setting adapter. If one spot changes or gets a typo, the others silently diverge. The goal is one shared definition that every check uses, with behavior otherwise unchanged.

restoreWEC and deleteWEC both accept a PortalUID only if it is non-null, its getAdapter() equals the literal "wec", and getID() is non-null. After that they resolve the inner UID and either load the document through WECPersistencyFactory or delete it. The settings lookup elsewhere calls PPRSettingAdapter.loadSettingAdapter with the same literal. These sites have to agree, and nothing enforces that. A rename or a stray capital letter in one of them would make restore or delete quietly do nothing.

I'll point the adapter comparisons at WEC.ADAPTER_NAME and make the settings lookup use it too. The constant's value must stay exactly "wec" so existing UIDs and settings still match. I'm keeping the constant-first Equals form, so a null adapter string still just fails the check. A test should check that a UID whose adapter is "wec" still restores and deletes, and that one with a different adapter is still ignored. Other literal uses of "wec" in the project probably need a look.